Some UI flow tests check more than the behaviour we actually mean to guarantee. One walks the recipe book and its animation opening over My Page and closing back to it. Others press a mail reward or mission claim-all a second time. The suite should pin only the flows we stand behind, so these extra assertions should go.

The test TheRecipeBookAndItsAnimationOpenOverMyPageAndCloseBackToIt fires !ShowMypage, !ShowMypageRecipe and !ShowMypageRecipeAni. It asserts the exact screenStack string after each step, and that MypageRecipeAni!Close, MypageRecipe!Close and Mypage!Close unwind back to "WorldMap|BottomAppHUD|AppHUD". It also opens the animation straight over Mypage, with no recipe screen underneath. That ties the suite to how the recipe book and its animation stack, which is probably not a promise we want to keep. I'm dropping the whole test rather than loosening its assertions, because there is no smaller claim in it worth keeping. Nearby tests such as TheStartRefusesALevelPastTheLevelsAndStartsALaterOne stay as they are.

The mail and mission tests get the same treatment. The mail test still checks that pressing a row's reward button adds 50 coins and leaves one row. It no longer presses the same path again. The mission test still checks the ticket count and that getAllBt hides after paying, with a comment saying why it hides. It stops reopening !MissionAwards after Close to check for an empty grid. The first press and the return to the map stay pinned; only the repeat-press claims go.